Touch script lines that press, release or type into a control are sometimes handled as clicks. The input then never gets its text, or the press never happens. These commands should always do what they name, and plain "click PATH" lines should keep working as before.

Today `Touch` tests `IsClick(line)` before anything else. When it matches, it takes everything after "click " as a path, calls `GameObject.Find` and sends "OnClick", then returns. I still need to look at `IsClick`. It is probably looser than a strict "click " prefix test, for example case-insensitive or a contains check. If so, a "type" line whose text holds the word, or a "press"/"release" path that holds it, is caught by the click branch first. The press/release and type handlers never run, and the path is cut from the wrong offset.

I could tighten `IsClick` itself. But other callers may depend on its current behaviour, so I'd rather not change it. Instead I'll move the click check below the press/release and type branches. Their prefix tests are exact, ordinal `StartsWith` checks, so they claim their own lines first, and anything left that looks like a click still reaches the click branch. The fallback `try` path after it stays in place.

Tests should cover three cases. "type PATH text" with "click" in the text must set the `UIInput` value. A press on a path containing "click" must press. A plain "click PATH" must still send OnClick or log "Nothing to click at".